The Triceps Asterisk settings are tied to whatever site the session currently has selected. If a user switches sites, the telephony settings get read from and saved to a different site's record. New settings records also take that switched site's reference and security group. The related conversation-agent default follows the selected site in the same way. These settings should always belong to the site that the database itself represents, so they stay consistent however the session's current site is changed.

Today the settings model uses `_domain.CurrentSite` in three places. It uses it when creating a missing `LargeData` record for `TaSettings`, when creating one for the generic `T` settings, and when looking the record up in `GetLargeData`. In both creation paths it sets `Reference` and `SecurityGroup` from that same site object. `CurrentSite` is the session's selectable site, so a switch sends reads and writes to another record. The fix is to anchor everything on `_domain.CurrentSiteDB()`, which the `Site` entity's documentation describes as the node determined by the database. Remapping `CurrentSite` globally would affect callers that really do want the selected site, so I'd rather not. The sibling model's `GetConversationAgent` takes its fallback `DefaultCustomer` from the site as well, so it switches to `CurrentSiteDB()` too. The `Ralnevio.Triceps.Core.Queries` using appears unused and can go.

`CurrentSiteDB()` is called twice in each creation branch. That is harmless if it is cheap, but I should check whether it hits the database each time, and whether it can return null on an unconfigured database. If it can, `.SecurityGroup` would throw. The comment in `GetLargeData` still speaks of switching `CurrentSite` and probably needs rewording. A test should pin down three things. Changing `CurrentSite` must not change which record `GetLargeData` finds. Saving after a switch must update the database site's record rather than creating a new one. A freshly created record's `Reference` and `SecurityGroup` must come from the database site.